The "last month" date range stops at midnight on the final day of the previous month, so records from that last day fall outside it. It should end at 00:00 on the first of the current month, matching how the "this month" range ends.

The method builds the first of the current month at 00:00, subtracts timeSpan1 (by the comment, one day) to land on the last day of the previous month, and takes that month's first as the start. It then returns that last-day midnight as the end. Any filter that treats the end as a boundary therefore drops nearly the whole final day, and the range is inconsistent with ThisMonth, whose end is the next month's first at 00:00.

I will keep the start logic and return date1 + timeSpan1 as the end, which is again the first of the current month. A 23:59:59 end would miss sub-second times and would still differ from ThisMonth. Edge cases for a test: in March, the range runs from 1 February to 1 March, and the end is the same in leap years. In January, the range runs from 1 December of the previous year to 1 January. Callers that compensated for the old end probably need a look.